The plan-child base class no longer builds against the current framework. It imports an annotations namespace from CyCore that no longer exists. Its abstract method for refreshing a child from two corner points is also named after corners only, while it really refreshes the child's content. I want the class to compile again, with a method name that says what the refresh does.

Right now BPlanChild takes [PublicAPI] from Torvolio.CyCore.Documentation.Annotations. Together with other files this shift touches (the static Document import, removed Enumerators and Graphic2D usings, and changed collection indexers), that points to the framework having moved on. I'll switch the using to JetBrains.Annotations, which probably supplies the same PublicAPI attribute. I'm not keeping a local copy of the attribute, because that would only add a duplicate.

Next I rename the abstract UpdateCorners(Vector3 p1, Vector3 p2, bool update) to UpdateContent. The parameters and their meaning stay as they are. Because the method is internal abstract, every derived plan child that overrides it has to be renamed too, and so does every call site, probably in the plan classes. Any overrides I miss will fail to compile, so the build will catch them. A test should check that a derived child still refreshes its geometry from p1 and p2 when update is true. It should also check that the [PublicAPI] constructor still resolves.